The SIIF commitment integration model still carries committed-funds and future-funds balance fields that nothing fills in or uses anymore. Several other marketplace models have the same kind of leftover nodes. Drop these stale fields so the models describe only what is actually exchanged, and so they stop misleading anyone who reads or binds them.

Right now the SIIF commitment model's constructor creates Items, CommitedFundsBalance and FutureFundsBalance, and registers each one with AddChildNode. Both balance nodes are exposed as virtual DecimalValueNode properties with protected setters. As I understand the integration today, these balances are not part of what gets exchanged, so they are dead nodes in the model tree. The same cleanup applies to several sibling models: the SIIF contract balances (CDPBalance, VigenciaBalance, TotalBalance), the BPIN ProjectName and FinalTerm, the guaranting commissions, and a number of tendering flags.

I could leave the properties in place and just stop registering them. I'd rather remove each node's construction, registration and property together, because a property that isn't a child node, or a child node that nothing uses, is worse than having neither. Items stays exactly as it is. Before removing anything I still need to search views, mappers, JavaScript bindings and serializers for these property names, since a leftover reference would fail to compile or would bind silently to nothing. A test should check that the model's child nodes are now only Items, and that serialization no longer emits the two balance fields.